Tapping the Remove Ads button does nothing today: no Google Play purchase starts and ad removal is never saved. The button should ask Google Play to buy ad removal, and only a paid purchase should be kept, so ads stay removed in later sessions.

In RemoveAds, MakePurchaseFromGooglePlay has an empty body, so whatever calls it has no effect and the "RemoveAds" player pref never changes. I'll have it call GooglePlayBilling.Purchase with the existing googleBillingKey and the product "remove_ads", and set "RemoveAds" to 1 only when that call returns true. Setting the pref unconditionally, or before the purchase result is known, would remove ads for users who cancel or fail to pay. The same check lets a failed attempt simply leave the pref as it was. Persisting through PlayerPrefs means the removal should last across sessions, though whether ads are actually suppressed on startup still needs a look.

For tests, the test double's paid flag has to be reset to false in setup, next to the per-test prefs path, so one test's paid state cannot leak into another. The new test should pin three things. An unpaid tap at 45 50, which I take to be the button, leaves the pref at 0. A paid tap at 5 5, away from the button, also leaves it at 0. A paid tap on the button sets it to 1.